The "Get Members" macro for PowerBuilder structures is out of step with the engine's current model. It still uses the old generic item types and display icons for structures, their attributes and the structure folder. It is also registered as a plain macro rather than a description macro, and it is built without the parameters argument that the macro base now expects. It needs to match the PowerBuilder-specific model again. Users should keep getting a structure's members, in id order, from the context menu, including on the root structure node.

Today GetMembers declares itself as VEMacroType.Macro and supports VEItemType.Structure. It fetches children of type VEItemType.Attribute with the PBNAME attribute, ordered by id, and sets each child's VeItemMacroOrigin to its own HierarchyId. It runs by default only when every selected item shows the Structure or StructureFolder icon, and it accepts StructureFolder items even when the base type check rejects them. The sibling description macros, GetMainPBObjects and GetMethodsEvents, are moving to PB-prefixed item types such as PBStructure, PBUserObject and PBEvent. They also move to VEMacroType.Description and to a base constructor with a trailing parameters argument. This macro has to follow the same model, or it will probably no longer compile or match structure items.

The fix is a straight translation rather than a redesign. Structure becomes PBStructure, Attribute becomes PBAttribute, and the StructureFolder icon becomes PBRootStructure. That last mapping applies both in the default-execution check and in CanSupportedVeItem, and the two must stay in agreement. I pass null for the parameters because, like GetMainPBObjects, this macro has no options object. Like the siblings, it is classified as Description, since it describes a structure's contents. The using for the HierarchyOfWorkspace namespace is dropped to match the other description macros; I still need to confirm nothing in this file relies on it. The individual Structure icon keeps its name, because it seems unaffected by the rename. I leave the retrieval itself alone: the PBNAME attribute, ordering by id, and setting each member's origin to its own hierarchy id.

Some edge cases stay as they are. An empty selection still makes IsDefaultExecution true, because All over nothing is true. NumberRefVEItemType items remain excluded unless they carry the root-structure icon. The comments still talk about "structure folders"; that now means the PBRootStructure node, so I may reword them. Other callers or menus that look up this macro by type or by icon probably need a check for the same renames.

A test should pin down a few things. A PBStructure item should yield its PBAttribute children in id order, each with VeItemMacroOrigin equal to its HierarchyId. A PBRootStructure item should be accepted by CanSupportedVeItem. A NumberRefVEItemType structure without that icon should be rejected. Default execution should be true only for Structure or PBRootStructure selections.